Several spots in the client code carry needless noise: temporary variables that are returned or passed on at once, a filter turned into an array only to ask whether it is empty, a loop variable with a misleading name, and a seat-creation doc comment that seems to name the wrong excluded colour. The goal is a behaviour-neutral tidy-up so the code reads plainly and the documentation matches what the code does.

Right now `AddElement` stores the result of `AddElementInternal` in a local and returns it on the next line. The seat-occupancy property filters `Seats` with `Where(s => s.HasPlayer())`, builds an array and calls `Any()` on it. The element-clearing loop names its variable `railedSeat`, though it just iterates `seats`. The player-join loop copies `player` into `localPlayer` before calling `JoinPlayer`, and no closure captures it. I can return the call directly, use `Seats.Any(s => s.HasPlayer())`, rename the loop variable to `seat` and pass `player`'s fields straight through. The null guard on `Seats` stays. The one difference is that `Any` stops at the first occupied seat instead of calling `HasPlayer` on every seat. That only matters if `HasPlayer` has side effects, and I should check that it doesn't.

The `AddNewSeat` summary says the new seat never takes Grey. As far as I can tell the colour it skips is `Unknown`, so I will change both mentions to match, after checking the method body against the colour enum. The same kind of cleanup goes into related files: inlined returns in the login helpers, De Morgan-simplified guards in the transfer methods, and the AFK index 2 replaced by `SystemStatus.AFK`, which I need to confirm equals 2. Tests should pin down that the occupancy property is false when `Seats` is null or empty, false when no seat has a player, and true when any seat has one. They should also confirm that `AddElement` still returns the temporary id.